The order-entry controller in DraraTro no longer builds against the current SyveVio domain library. Several enumeration members it uses have been renamed or dropped. Some namespaces it imports no longer exist. The helper that adds an item to an order now takes an extra argument. Product listing by hierarchy also fails at query time on the join to the product hierarchy.

I want the controller to compile and behave as before. Order items should still be added, active tablet products should be listed per hierarchy, and payments should be recorded with the right indicator, method and due date.

Today this controller builds the order screen. It adds items through `AdicionarItem`, lists product variations for a selected hierarchy with a QueryOver, and generates payment records for the order. All three depend on domain types that have moved on. The payment code compares against `MeioPagamento.CARTAO_CREDITO`, `DINHEIRO`, `CARTAO_DEBITO` and `NAO_PAGO`. It sets `IndicadorFormaPagamento.PRAZO` and `A_VISTA`, and assigns `TipoIntegracaoPagamento.SEM_INTEGRACAO`. The product filter uses `SituacaoRegistro.ATIVO`. The domain enumerations now expose `CartaoCredito`, `Dinheiro`, `CartaoDebio`, `SemPagamento`, `PagamentoAprazo`, `PagamentoAvista` and `SituacaoProduto.Ativo`. I match those spellings exactly, even the unusual `CartaoDebio`, because that is the member that exists. The sibling controllers are going through the same renaming, for example `TipoEntidade.PessoaFisica` and `SituacaoPedidoVenda.Cancelado`, so this is one coordinated catch-up.

For `Tipo_Integracao` I no longer have a "no integration" member to point at. Assigning `null` is the closest meaning, and it probably relies on the property being nullable in the entity. That still needs a look before I rely on it, because a non-nullable enum property would reject `null` at compile time. I prefer this to inventing a numeric cast, which would store a magic value that nothing else in the domain recognises.

`AdicionarItem` is called from two places, the synonym/barcode path and the manual selection path. Both now pass a fifth argument of `null`. The helper's signature probably gained an optional-in-meaning parameter. Neither caller has anything to supply, so `null` keeps their behaviour as it was. I should confirm that the helper treats `null` as "nothing extra" rather than dereferencing it.

The hierarchy query has a separate, runtime problem. It joins `pv.Produto` under `aliasProduto` and then calls `JoinAlias(pv => pv.Produto.Hierarquia_Produto, ...)`. QueryOver does not resolve a two-level property path from the root that way. The second join has to start from the alias already created, `aliasProduto.Hierarquia_Produto`. Rewriting it against the alias keeps the same inner joins and the same `Where` clause. The filter is on the hierarchy id, `Integrar_Tablet == true`, and an active status on both product and variation.

I also remove `using` directives for namespaces that are gone or unused, such as `Entidade.Cadastro`, `Comercial.Nfe`, `Localidade`, `Extensions`, `Controllers.Atributos`, `Models.Enumerados` and `Utilitario`. Stale imports are compile errors here, not just noise. The other controllers get the same cleanup.

Edge cases worth holding onto are these. A credit card with `NumeroParcelas` greater than zero must still produce deferred ("a prazo") installments. Cash and debit payments must still clear `Data_Vencimento`. An unpaid order (`SemPagamento`) must be forced to deferred, due 30 days out, with `Pago` false. Tests should pin exactly those three outcomes. They should also check that the hierarchy listing returns only active, tablet-integrated variations of the chosen hierarchy without throwing on the join. Finally, adding an item through either caller should still create the order line with the given price.